The module-information screen's source no longer compiles. Several of its using directives point at namespaces that probably no longer exist, and one points at ExternalModules, which is used elsewhere as a class. The file should build cleanly, with only the imports it actually needs, alongside the rest of the UI project.

The file imports SOLVIZA.Module.Pressure.ExternalModules as if it were a namespace. Other code uses ExternalModules as a type, through ExternalModules.Entity.ExtA_Online_Type and similar, and a sibling file is also dropping an import of ExternalModules.Entity. A namespace directive on a type name fails to compile. I will switch it to a using static directive, so the static members of ExternalModules (probably Entity) stay reachable unqualified. I prefer this to rewriting every reference with a qualifier. The other directives, for LiveDevices, SOLVIZA.Fieldbus, UI.Base.Typing, Core.Extensions, the XmasCE error exceptions, Module.Common.Exceptions and Definomics, look stale or unused, so I will drop them. This matches the cleanup going on across the other UI files.

One risk is that a static member brought in by the using static directive clashes with a name already declared in this class. Another is that one of the dropped namespaces was still supplying a type or an extension method. A full build of the project has to confirm that nothing now fails to resolve and that no ambiguity appears.